The loop that reads paper names, paper codes and paper sizes out of the native buffers works out each entry's address by casting the pointer to Int64, adding the offset and casting back to IntPtr. One allocation also spells out the full Marshal namespace although Marshal is already used unqualified nearby. This is noisy and hard to read. Simplify the address arithmetic and the allocation call without changing which bytes are read or how much memory is allocated.

Today each read in the per-paper loop builds its address with a double cast, IntPtr to Int64, add the offset, then back to IntPtr. The name read takes pPapers plus bufSize times iPaper. The code read takes pPapersShorts plus iPaper times sizeof(Int16). The point reads take pPapersPoints plus iPaper times 8, plus 4 for the Y value. The same pattern appears four times, in slightly different shapes. The `+4  ` spacing and the extra parentheses around sizeof make it harder to see that the offsets follow the layout the comments describe. IntPtr has an addition operator that takes an int offset, so the casts add nothing. I'll write each address as the pointer plus the offset. I'll also drop the fully qualified namespace on AllocCoTaskMem, since Marshal is already used unqualified elsewhere in the file.

The one thing to check is that the meaning stays the same. IntPtr plus int adds a byte offset, exactly as the Int64 path did. The offsets are ints built from iPapers-sized indices, so they stay small. The allocation size, 8 times iPapers, is unchanged. A test should list the papers for an installed printer before and after and confirm the names, paper IDs and X/Y sizes match, including a name that fills its whole 64-character slot.